Two problems come up in the Micromine import. The first is in 2D and section plotting (plan view, North-South and East-West sections). Triangulated surfaces are drawn as polygons made from consecutive groups of three points in table order, and the triangles table is ignored. The result is nonsense shapes, and any leftover points are silently dropped. Polygons should follow the triangulation's actual triangles. The second is about importing several data files in one session. Column positions for string, join and X/Y/Z found in an earlier file carry over to a later file that lacks those columns. Each file should be read using only its own columns.

I'll start with the column lookup in the data-file reader. `m_iSTRStringCol`, `m_iSTRJoinCol`, `m_iXCol`, `m_iYCol` and `m_iZCol` are fields, and the loop over `m_iDataNumVariables` only assigns them when it finds a matching name. The comment near the table allocation says outright that the indices "are only reset when they are found again" and persist across files. Suppose a first file has a JOIN column at index 4 and a second file has none. While reading the second file, `m_iSTRJoinCol` still holds 4. Code that reads that index will then pull an unrelated column, or go out of range if the second file has fewer variables.

The fix is to set all five fields to -1 just before the lookup loop. The alternative is clearing them when a file closes or when the class is reset. That depends on every path to this reader passing through that reset, and I can't count on that. Resetting right at the lookup keeps the state local to the file that is being read. I'll also rewrite the comment so it no longer describes the stale behaviour. I still need to check that every consumer of these indices treats -1 as "absent" and doesn't index straight into `m_strarrDataTable` with it. If one doesn't, the reset only changes a wrong-column read into an exception. That is arguably better, but I should check it.

The second problem is in the 2D polygon builder. At the moment it loops `i` from 0 to `xVV.iLength()` and, every time `(i + 1) % 3 == 0`, builds a polygon from points `i-2`, `i-1` and `i`. The comment spells out what follows: seven points give two polygons and the last point is unused. This only matches the real surface if the points happen to be stored as unshared triangle triples, which a triangulation with shared vertices is not. The triangle connectivity already exists in `m_oTrianglesTable[m_iTriangulationObjectIndexToUse]`, with vertex columns in `m_iTrianglesTablePt1Col`, `Pt2Col` and `Pt3Col` for that object. The 2D path just never reads it.

So I'll flatten the triangles table into an int array, three entries per row, with each entry being a vertex index converted through `Convert.ToInt32`. Then I change the three branches (NSSECTION, EWSECTION and the plain plan view) to loop over that array and look up `xVV`/`yVV`/`zVV` through it. I'm keeping the `(i + 1) % 3` stride rather than switching to a loop over triangles. That keeps the three branches nearly identical to how they are now and touches less code. Building the array once, ahead of the branches, avoids writing the same DataTable read three times.

The edge cases all depend on the indexing convention. The values in the triangles table have to be zero-based and line up with the order of points in the coordinate VVs. If Micromine stores them one-based, or as point IDs rather than positions, every polygon will be shifted or will run past the end. I need to confirm how the table is filled and how the VVs are loaded. A triangles table with no rows gives an empty array and no polygons, which is fine. Null or non-numeric cells would make `Convert.ToInt32` throw. I should also check that `m_iTriangulationObjectIndexToUse` is already valid at this point, as it is for the 3D path.

For tests, I want a small surface whose points are shared between triangles, for example four points and two triangles. It should check that the PLY has exactly two polygons and that their coordinates are the indexed vertices, in each of the three modes. A second test would import a file with JOIN and XYZ columns and then one without them. It should assert that the indices come back as -1 for the second file.